The local zero-serving download site that the model-manager tests use exists only inside those tests. New end-to-end QA run tests also need a fake model source on 127.0.0.1, so that a smoke run can download a model without going to the network. The site should be available to any test that derives from the shared support-folder base, and should behave exactly as it does now.

Right now BestModelManagerTests builds its own HttpListener in its constructor. It reserves a free loopback port by starting and stopping a TcpListener and starts listening on that port. It then runs a loop that answers each request with zeros. A request whose path contains "endless" gets chunked output that never ends, with a 20 ms delay between 4096-byte writes. Any other request gets 4096 bytes with a matching ContentLength64. The QA run tests need the same thing, pointed at by DISCO_PREP_MODEL_SOURCE, and I'd rather not copy the code into a second class.

So I'm moving the body, unchanged, into a protected static ServeZeros(out string url) on SupportFolder, which returns the started listener. A static helper with an out parameter fits a test that wants its own server inside a using block as well as this class, which keeps one in a field. The constructor becomes a single line that assigns _server and _url. The `using System.Net.Sockets` import moves to the base file with the helper, and `System.Net` stays here because the field's type is still HttpListener. The port probe can still race with another process grabbing the port. That stays as it is, and since the logic is the same, the existing download tests should pass without changes.